This form's designer code throws while the form is being built, so the form never opens, because the resource stream gives back an empty image list. The form should open normally even though the icon art is missing, so that the rest of the window stays usable.

Today `InitializeComponent` loads `imgs.ImageStream` from the resources and then calls `Images.SetKeyName(0, …)` and `Images.SetKeyName(1, …)`. The resx holds none of these images, so the list comes back empty. The first `SetKeyName` then indexes a position that does not exist and throws, and the form's construction aborts. I'm choosing to keep the key names. Other code probably looks these images up by key or index, and I would rather it find a blank image than get a null or a miss. So right after the stream loads, if `Images.Count` is 0, I add two blank 16×16 bitmaps, one for each `SetKeyName` call. Two matches the two keys named here.

If the real art ever comes back, the count guard skips the placeholders and nothing else changes. A sibling form has the same problem with its `img` list and needs the same guard. A test should build the form and confirm that construction succeeds. It should also confirm the list holds two images under the keys "1460384900_checked-green-rounded-01.png" and "1460441652_Block.png".